When a map layer has two or more icon (point) themes built on different pick-list properties, every theme after the first shows the pick-list values of whichever property was asked for first. For example, a Location layer with one theme on location type and another on contractor gives the contractor theme the location-type values and icons. Each icon theme should list the values in use for its own property, so the legend and the styling match the data being themed. This should hold whatever order the themes are evaluated in.

Point themes get their pick-list values and documents from GetValueAndDocuments, which reads from the static _mapThemeCache. Today that cache is filled through InitialiseMapThemeCache only when it is null. After that it is handed back unchanged, whatever property is asked for. The existing comment says this outright: later calls for other properties get the same cached list. So the first theme's property wins. Every other pick-list theme in the same style-group pass, and probably in later passes while the cache lives, builds its styles from the wrong values.

The smallest fix is to remember which PropertyDefinition the cache was filled for, in a static field next to _mapThemeCache. When GetValueAndDocuments is called for a different property, I refill the cache from that property. Another option is a dictionary of caches keyed by property. That would avoid re-querying when themes alternate, but it changes the shape of the shared cache, and any code that resets or clears _mapThemeCache would also need a look. A single remembered key keeps the current lifetime and reset behaviour and still fixes correctness. The cost is one extra query per switch of property, and a layer has few themes.

The comparison uses Equals on PropertyDefinition. Whether that is value equality or reference equality still needs checking. If it is reference equality, two lookups of the same property could return different instances and the cache would be refilled needlessly, but results would still be correct. Wherever _mapThemeCache is set back to null, the remembered property stays and does no harm, because the null check alone forces a refill. I also update the comment at the call site so it says the cache is filled on first use for this property.

For the test, I set up an in-memory model. LocationDetails gets two pick-list properties, uui_LocationType and uui_Contractor, each linked to its own pick-list group. I save a LocationCentroidSqlMapLayerDefinition and call GetMapLayerStyleGroups with two PointMapLayerThemes, one per property. The icon documents need a document manager, so I put a DocumentsManager on ServiceLocator for the call and clear it afterwards.

The test should check the SQL that was recorded. It needs both a SELECT DISTINCT on the COR_LocationDetails LocationType column and one on the Contractor column. This proves each theme read its own property's values in use, rather than the second theme quietly reusing the first one's list.